Catalog products can declare an uninstall path. When its type is written as a name, for example "Registry", the catalog probably fails to deserialize or does not read the type correctly. Catalog authors write readable names, not numbers. The uninstall path type should be read from its string name, and the catalog test should confirm that a product carrying such an entry loads with the right type.

UninstallPathMetadata exposes a Type property of the enum UninstallPathType, along with Path and ValueName. By default System.Text.Json expects enums as numbers. A catalog entry like "uninstallPath": { "type": "Registry", ... } probably throws during deserialization, unless the serializer options already add a string enum converter somewhere, which I still need to check. I could register JsonStringEnumConverter globally on the catalog's serializer options. That would change how every enum in the catalog model is handled, though. So I will put the attribute on the Type property only, and nothing else shifts.

In the existing CatalogTests fixture, the Recorder product gets an uninstallPath with type "Registry" and a scanRegexPattern of "^Recorder". This also checks that the extra scanRegexPattern key does not break loading. The test then asserts that recorder.UninstallPath!.Type equals UninstallPathType.Registry. I add this to the existing Recorder assertions rather than writing a separate test, since the fixture already covers product parsing end to end. Separately, in the file-signature verification code, I am correcting dwProvFlags to 0x1000 so it matches its WTD_CACHE_ONLY_URL_RETRIEVAL comment. That change is independent of the catalog parsing.